The civil-date module can't be reached from outside its assembly. It also has no public summer-time settings that callers can set. Callers must always pass a time zone to JdToDay even when they mean zone 0. Expose the module, add those settings, and let JdToDay default to zone 0 so external code can use it directly.

Today ModCivilDate is declared with a plain Module statement, which gives it Friend access. Its constants, like CDF_WordsLong, and functions like JdToDay are therefore only usable inside the assembly. Related modules such as ModHebDate and ModCalculateZmanim are already Public and are gaining public state and optional parameters. So I make this module Public too, which keeps the date helpers on the same footing. I also add two public summer-time fields, Summer2013 defaulting to True and NewIsraelSummerTime. Probably the daylight-saving logic elsewhere will read them, but that use still needs a look.

For JdToDay I make TimeZone optional with a default of 0. This matches the doc example at zone 0 and the same defaulting being given to HebDateToJd. Existing positional calls are unaffected. A test should pin that JdToDay(2451545.0) returns 7, Saturday, the same as passing 0 explicitly. It should also check that a nonzero zone still shifts the day boundary.